Choosing the API test page while a Fiori launchpad connection is active currently does nothing, because a launchpad has no API page of its own. Instead, the shell's launchpad API test page should open in the WPF canvas for that connection. Without it, there is no way to try out the launchpad-facing shell API from the client.

Today the handler only navigates when it already has a node for the API page. It builds a NavigationContext from that node, sets LsapiNavMode.Default and calls App.Current.NavigationController.Navigate. When that node is missing, which is probably what happens for a FioriConnection, nothing happens, even though a connection is known. I keep that first branch as it is and add a fallback for when a connection exists. The fallback synthesizes a MutableNode for the connection titled "API Test Page", with a null id. Its URL is typeof(FioriApiTestViewModel).FullName and its app type is CanvasAppType.WpfCanvasWebdynproLocal, and it is navigated with the same default mode. Using the type's full name rather than a literal string keeps the link tied to the view model if it is renamed.

The WPF canvas page must be able to render that view model, so its resources need the FioriApiTestView dictionary merged next to DatabaseSupportView and CanvasPageViews. When there is no connection, nothing still happens. A test should pin down that a launchpad connection with no API node navigates to a node carrying that type name and WpfCanvasWebdynproLocal, and that the existing path for a provided node is unchanged.